When a pattern-constrained Value setter gets an invalid value on an object that has no referrable ancestor, for example one that is not yet attached to a tree, building the validation message throws a null reference exception. The setter should report the constraint failure and keep the value instead of crashing.

When the value fails the pattern check, the setter submits a message through FoundationMain.Validator. The message path is built from GetAncestor<IAutosarReferrableObject>().ElementPath plus "/.../", since this wrapper has no short name of its own. GetAncestor probably returns null when no referrable ancestor exists, for instance for a freshly built wrapper not yet placed under a parent. Reading ElementPath on that null throws, so neither the message is submitted nor is _value assigned. I'll switch to the null-conditional ?. so the path is null, and C# string concatenation turns that into just "/.../". That keeps a usable message without adding a separate branch or an invented placeholder path.

The pattern check itself and the normal case with an ancestor stay unchanged. A test should set an invalid value on a detached instance and check three things: no exception is thrown, a pattern constraint failure is submitted with path "/.../", and the value is still stored. Other generated wrappers probably use the same pattern and are worth a look.